The page's start and stop handlers pass an explicit `default` cancellation token to `SupervisorService.StartWorkloadAsync` and `StopWorkloadAsync`. There is also a comment that only restates the arguments. The calls should read cleanly and rely on the service's own defaults, so the page stays easy to maintain.

Right now the page starts the first workload with `StartWorkloadAsync(firstWorkload.WorkloadId, default)` and stops the running one with `StopWorkloadAsync(runningWorkload.WorkloadId, false, default)`. A comment above the stop call says the false flag and the default token are passed straight through. Spelling out `default` adds nothing: the page has no token of its own to pass. The comment only repeats what the call already says. I'll drop the trailing `default` from both calls and remove the comment, keeping the `false` flag on stop.

This only compiles if the service methods declare the token as an optional parameter. I still need to check the signatures, and probably other callers. I could instead pass a real token tied to the component's lifetime, but that changes behaviour, and cleanup should not do that. Behaviour should stay the same: both calls still run inside their try blocks and log success or the exception. A test should confirm that start and stop still reach the supervisor with the same workload IDs and the same stop flag.